The company reconciliation order test does not really exercise 取流水 ("fetch journal entries"). Today it adds a hand-made journal row to the edit form's details list and then saves. The test should instead create the journal entry through the server's finance workflow for the selected partner and confirm that 取流水 picks it up. That way the fetch-and-save path is genuinely covered end to end.

Right now the test logs in as "company", opens UCCompanyReconciliationOrder, sets lk_BusinessPartner, and calls 取流水. It only checks that the "请选择往来单位！" prompt was not shown. It then reaches into fEditDetailsList and adds a ReconciliationOrderDetails with a fabricated JournalAccount before calling Save. The comment says the real rows come from the server's finance steps. So the test never proves that 取流水 returns anything. Save is tested against data the server never produced.

I'll create the data the way the system does. Through FinanceServiceClient I'll add a receivable bill (应收账款) to the new partner, dated today, with one 运费 detail of 30, and then audit it. Auditing is probably the step that writes the journal entry 取流水 reads. This needs to happen before 取流水 runs, and I'll put it right after the edit form is opened. After fetching, the test should assert that exactly one detail row is present. The partner is freshly created, so no other journal rows should belong to it, and Assert.Single is a fair check. Save must still succeed. The later list checks may depend on the 30 amount and still need a look.